Form 233 prints wrong in both its period and annual versions. The registration tick that should appear in field 101 is lost. Field 101 ends up holding the client's building number, and field 103 stays empty. The form should show the tick in 101 and the building number in 103, so the printed return reads correctly.

The code first sets field 101 from column 5 of the first tblClientMaster row. It blanks the field when that value is "0" and otherwise fills in the tick. Further down, in the address block, the code writes cBldNo into field 101 again. The second write wins, so the tick never reaches the form, and the existing comment admits this overlap. The address block already fills 100, 102, 104 and 105 in sequence, and 103 is not set anywhere I can see. So the building number was most likely meant for 103, and the 101 in that call is a typo.

I will move the cBldNo write to field 103 and leave the tick logic alone. I will also cut the comment down, since it describes the clobbering that this fix removes. The annual version of Form 233 has the same stray write to 101, so it needs the same correction. A test should set nIsCSTNo to 1 and cBldNo to a known value, run both reports, and check that field 101 holds the tick and field 103 holds the building number.